The LINQ to SQL entity for ACH payment details, like the cash, check, "other" and applied-to-invoice entities, carries a PaymentID column but no navigable link to its parent payment. Code that holds an ACH record cannot reach the owning payment, and cannot attach the record to a payment object, without looking it up by key by hand. The ACH entity should expose its parent payment as an association. It should stay in sync with PaymentID and with the payment's collection of ACH records, so object graphs can be built and traversed naturally.

Right now the ACH payment-type class only stores _PaymentID as a plain Guid column. Its setter raises property-changing and property-changed notifications and writes the value, nothing more. There is no EntityRef to the parent payment, so the data context has no association it can load or track. Callers have to match on PaymentID themselves. The sibling payment-type classes and the applied-to-invoice class have the same gap, so I'm adding the association to all of them in the same standard shape.

I'll add an EntityRef<tw_Payment> field, initialise it in the constructor, and expose a tw_Payment property. The property carries an Association attribute that maps PaymentID to PaymentID with IsForeignKey set. The setter detaches the entity from the previous payment's tw_PaymentTypeAches collection and attaches it to the new one. It copies the new payment's PaymentID into the key, or resets the key to an empty Guid when the value is null. Setting the same payment again is a no-op once a value has been loaded or assigned. The scalar PaymentID setter now throws ForeignKeyReferenceAlreadyHasValueException if the reference is already loaded or assigned, which stops the key and the object from drifting apart. I'm following the exact pattern the other generated associations in this namespace use, not a hand-written lookup property, so the data context can actually track the relationship.

This depends on tw_Payment exposing a tw_PaymentTypeAches EntitySet whose add and remove handlers set the back-reference. That class needs a matching change, and I still need to check it. Tests should cover three things. Assigning a payment updates PaymentID and adds the entity to the payment's collection. Reassigning removes it from the old collection. Assigning null clears the key, and changing PaymentID after a payment is attached throws.